Two node-lookup helpers in the XMLtoSHP catalogue reader store the result of an XPath query in a temporary variable just to return it on the next line. This adds noise with no purpose. The code should read more directly while returning exactly the same node lists as before.

Both the product-catalogue lookup and GetUnitOfSaleNodes build an XPath string, call Doc.SelectNodes with it, put the XmlNodeList into a local called nodes, and return that local. The local is never inspected, logged or changed, so it is pure ceremony. I will return the SelectNodes result directly. The selection strings stay as they are: one is formatted under //BELRITIACatalogueFile/Products/ with productCatalogueReference, and the other is the fixed UnitOfSale path.

I am keeping the selection variable instead of inlining the string as well. The formatted path with its example comment is easier to read and to step through in a debugger as a named value. The change does not alter behaviour. When nothing matches, SelectNodes still returns whatever it returned before, so callers see no difference. Existing tests that check the nodes returned for a sample catalogue should pass unchanged, and no new test is needed for this file.